CaseAccessDA is registered with a lifetime scope value, Instance, that the injection library's scope naming no longer matches. The library's scopes have been renamed across the codebase. This class should declare the lifetime it means under the current names, and ServiceLocator references should resolve to the injection library's locator.

CaseAccessDA is registered through DefaultInterfaceImplementation with LifetimeScopeType.Instance. The injection library's scope names are being brought to one vocabulary across the solution. Elsewhere, PerCallContext and CallScope become Transient, PerApplication and SignletonService become Singleton, PerDependency becomes InstancePerDependency, and PerLegacyRequest becomes LifetimeScoped. Instance fits none of those cleanly. The class implements IDisposable, so I want a fresh, short-lived object per resolution rather than a shared one, and Transient fits. Whether any caller relied on getting the same instance back needs a look, and so does who disposes it now.

I also alias ServiceLocator to Prirenor.Injection.ServiceLocator, as other files in this effort do, so any use of it in this class is not ambiguous with another ServiceLocator type. A test should confirm that resolving ICaseAccessDA twice yields distinct instances.